In RangeTarget.setDummyObj, the local array that holds the indices of empty dummy slots is called notDummy. The name says the opposite of what the array holds, so anyone reading the slot-picking logic is misled. Rename it to describe its contents and keep the behaviour exactly the same. Other files are being tidied for readability at the same time.

setDummyObj allocates an int array of size dummyObj.Length minus objNumber. It then walks dummyObj and stores each index whose entry is null. It stops early once len reaches the array length. Finally it picks randomly among the first len stored indices and places _go there. The array holds free slot indices, yet it is named notDummy, which reads like "slots that are not dummies" or "occupied". The comments already call them free slots. I'll rename it to freeSlots so the variable agrees with the comments and the doc summary.

This is a pure rename. The allocation size, the early break, the len bound on Random.Range and the do-loop stay as they are. No caller can see the local, so nothing outside the method changes. The change carries no new behaviour to test. At most I would re-check that placement still lands only on null slots and that the early false return still happens when no free slot is found.